Validating an invoice through the Mustang web service sometimes fails with a NullReferenceException, not a readable validation result. This happens when the service call produces no result at all. It also happens when the service answers without a Content-Type header. In both cases the caller gets a crash with no hint of what went wrong. Validation of XML and PDF files should always return a response object. If the call fails, that object should be marked invalid and carry the message "Fehler beim Aufruf des Validierungsservices.". Responses without a content type should be handled without throwing.

The XML and PDF validation paths each get their response from a generic REST helper, passing a lambda that calls AddFile with a fileData payload and HandleResponse. The XML path then writes to result.OrigXml straight away. The PDF path keeps response, and the XML path queues the follow-up conversions on result. Neither path checks for null. The helper probably returns null when the call fails or every retry is used up, and that may show up as the exceptions collection inside the handler. In that case the OrigXml assignment, or any later access to response, throws a NullReferenceException that hides the real failure.

The fix I prefer is a fallback right after each call. If the result is null, I build an ImportResponse with IsValid set to false and a single message, "Fehler beim Aufruf des Validierungsservices.". After that, the XML path can still set OrigXml and attach its queued conversions, and the PDF path can still use its response. Callers get one consistent shape instead of having to null-check. Changing the helper to throw would also be possible, but it would change behaviour for every other caller, so I keep the fix local to these two methods.

The second cause is inside the response handler. It branches on resultContentContent.Headers.ContentType.MediaType for "text/plain" and "text/json". ContentType is null when the server sends no Content-Type header, so the comparison itself throws. I switch both branches to string.Equals with ContentType?.MediaType and OrdinalIgnoreCase. A missing header then falls through to the remaining branches instead of crashing. The catch block has the same dereference when it builds responseBody for a successful status, and a second exception there would hide the first one. There it becomes ContentType?.MediaType, so responseBody may be null, and storing null in ex.Data is acceptable.

Tests should cover three things. First, a stubbed transport whose call yields no result: the XML validation should return IsValid false with the message and OrigXml set, and the PDF validation should return a non-null invalid response. Second, a 200 reply with no Content-Type header must not throw while its media type is checked. Third, "text/plain" and "text/json" replies must still be parsed as before.